Props are never placed from the last pool entry, and the last spawn point is never used, so part of the scenery never appears. After the player is destroyed and presses Play Again, props may also fail to start appearing again. Every prop and spawn point should be usable, and placement should resume, as a single chain, on every new round.

Both random picks in AtrezzoPool call the integer Random.Range with Length - 1 as the upper bound. The integer overload excludes its maximum, so the last entry of AtrezzoObjectPool and of PositionForAtrezzo can never be chosen. The fix is to pass Length itself. I keep the while loop that skips active objects as it is; the last pool object now simply becomes a valid pick.

The reset method that runs on Play Again deactivates every pooled object and reparents it, but it never schedules PlaceAtrezzo again. Placement seems to stop when the player is destroyed, so a new round probably gets no props. I will schedule PlaceAtrezzo with the same Random.Range(2,4) delay that Start appears to use. An earlier invoke could still be pending, for example when Play Again comes while a chain is running, so I call CancelInvoke("PlaceAtrezzo") first to keep exactly one chain alive. Tests should check that the last prop and all spawn points get picked over several rounds, that only one or two props are placed about three seconds after each Play Again, and that placement starts again after the player is destroyed.